Discount types are a tangle of overlapping names (Manual, Value, Fixed, Discount, Percentage, Percentaje and others). Code that sums, splits or labels discounts checks different synonyms, so some discounts get misclassified. Variable promotion discounts should use the same amount-based classification as every other fixed-amount discount.

In this file, when a variable promotion discount resolves to a non-zero discountID, it calls Promo.AddVariableDiscount with either (decimal)vpd.Value or amount, and tags it DbDiscount.DiscountType.Manual. The value is probably an absolute money amount. The rest of the work collapses the enum into four kinds: percent and amount discounts, and percent and amount supplements. Code that totals discounts, splits a transaction or prints a discount's value now checks AmountDiscount or PercentDiscount. A discount still marked Manual would probably slip past all of those checks and be left out of totals and splits.

I map both calls to AmountDiscount, not PercentDiscount, because the value passed is an amount, not a rate. That only holds if AddVariableDiscount treats the value as an amount, and I still need to check that. I also still need to look for any remaining readers of Manual elsewhere. A test should confirm that a variable promotion discount comes out as AmountDiscount and is counted in discount totals and split handling.